The Spirallo time-of-flight measurement readout no longer builds against the updated ValvaRiaCOMM interface: the calls that fetch the measurement count and the measurement data use the old parameter forms. It should compile again and still return exactly the number of points the device reports.

The method asks ValvaRiaCOMM for ToFGetMesaurementCount, passing a validity flag as out plus a trailing 0. It then fetches ToFGetMeasurementData through GetValuesList<TofDataPoint>, passing the same b_valid by ref, and cuts the list with Take((int)measurementsCount). The communication layer's signatures have probably changed so that GetValue no longer takes that third argument and GetValuesList reports validity through an out parameter. Other callers in the project are moving to renamed enums in the same sweep, which fits an updated shared library. I'll align both calls with the new signatures rather than add overloads or wrappers here, because the meaning of the calls does not change.

b_valid is still never checked, and the int cast and Take stay as they are. I only want the code to build again, not to change behaviour. I still need to look for other GetValue or GetValuesList callers in the project that pass the old argument forms. A test should check that the returned sequence has as many elements as the reported count.